The MapX map control has fallen behind the shared map contract that the other map engines follow. The common map API now offers fill-colour and named versions of the rectangle, circle and polygon drawing calls, along with road zones (DrawRoadPolygon, ClearRoadPolygon, ClearAllRoadPolygons) and ZoomToAllPolylines. Several shared enum values and MapUtils symbol-directory members have also been renamed. The MapX engine needs to build against that contract again and accept these calls. That way, applications that draw zones or roads can keep using the MapX backend rather than being limited to the other engines.

The MapX control derives from the shared map base and overrides its drawing calls. Right now it only knows the plain forms of DrawRectangle, DrawCircle and DrawPolygon, which take a line colour and a width. It has no notion of road zones and no way to zoom to the polylines it has drawn. It also still uses the old shared names: GeoFenceZoneType.Rectangle in the capture-tool switch and in the selecting-zone reset, Symbol.Point as the key for the base bitmap style, BalloonState.Title and AllInformation for pushpin labels, and the lower-case MapUtils members such as defaultSymbolsDirectory, activeSymbolsSubDirectory and pasiveSymbolsSubDirectory. Since the shared types now use Square, None, Name and Balloon and the PascalCase MapUtils names, this control has to follow. The Dalrara control is getting the same Square rename.

Only the names change in these places. The behaviour stays the same. Square still selects rectangleGeofenceTool and still leads to ClearRectangle. Symbol.None holds the base style that every other symbol clones. The Name state labels a pushpin with its title, and the Balloon state labels it with the title plus details. I will update the comments that refer to the old names so they stay accurate.

MapX only draws outlines on the geofence layer in this control. For the fill-colour and named overloads, I will forward to the existing plain versions and drop fillColor and the name. The other choice would be to set a fill style on the MapX feature and add labels, but that means new styling work on the layer for something this engine never showed. Forwarding keeps the returned ids in the same dictionaries, so the existing ClearRectangle, ClearCircle and ClearPolygon calls still remove these shapes. I will record the dropped arguments in a comment so nobody expects a fill.

For road zones I will draw the road's centre line as a polyline MapFeature on geofenceLayer, using the border colour and width and ignoring the corridor diameter and fillColor. Roads get their own dictionary and their own id counter, lastRoadId, incremented with Interlocked.Increment in the same way as the other shapes. As a result, road ids are independent of polygon ids, and ClearRoadPolygon only touches roads. If AddToMapLayer returns null, I return -1 and store nothing. The point count at which that happens probably depends on MapFeature and still needs checking before I write it into the doc comment. Clearing a road follows the existing polygon pattern. A COMException from DeleteFeature is caught, the entry is removed from the dictionary anyway, and the method then reports false. ClearAllRoadPolygons swallows those errors and empties the dictionary. ZoomToAllPolylines zooms to polylineLayer.Bounds. What MapX returns for the bounds of an empty layer, and how zoom handles it, still needs checking.

The MapX utility file also aliases Point to MapXLib.Point, since it imports both System.Drawing and MapXLib. The Dalrara side gains its own roads dictionary and event-handler alias, and that engine gets its own road implementation separately.

Tests should cover several cases. Each fill or named overload should return an id that the matching Clear call removes. DrawRoadPolygon should return increasing ids starting from 1 for valid lines, and -1 with nothing stored when the feature is rejected. ClearRoadPolygon should return false for an unknown id and true once for a known one. ClearAllRoadPolygons should leave later ClearRoadPolygon calls returning false. Starting capture with GeoFenceZoneType.Square should still select the rectangle tool. Finally, pushpins in the Name and Balloon states should get the expected KeyValue, and pushpins in other states should get no label.